In the Universal XML connector, when the download step finishes successfully but loading the e-shop exchange then throws, the exception escapes the completion handler. The user never reaches the result page and listeners never learn the run failed. A failure there should show the result view and report a local error to ExchangeCompleted subscribers.

Today, when the download-completion handler sees args.Result equal to EnumFinishState.FSTAT_OK, it calls LoadESExchange() with no protection. If that call throws, the exception propagates out of the event handler. The UI is left on whatever control was in pControlHolder, and ExchangeCompleted is never raised for this run. I'll wrap the call in a try/catch. In the catch I'll clear pControlHolder, put resultControl back, and raise ExchangeCompleted with a ResultData whose Result is FSTAT_ErrorLocal, whose Phase is _runningPhase, and whose Error is the caught exception. That mirrors what the sibling connector modules are getting.

Most of those siblings also set the Dock on resultControl and enable the wizard's next step, and three of them write a debug message. I'm leaving those out here. I should probably check whether this module's non-OK branch does any of that, so the failure path matches it. A test should force LoadESExchange to throw and assert three things: resultControl is the only control in pControlHolder, ExchangeCompleted fires exactly once with FSTAT_ErrorLocal and the original exception, and nothing happens when no handler is subscribed.